The record-like types in Peltemex.Core are not recognized as F# records when F# code consumes them. This includes SimCapacityAnalysis, ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot, FlowKPI and the simulation state types. As a result, F# reflection such as FSharpType.IsRecord and FSharpValue.GetRecordFields does not treat them as records, and tooling that relies on it fails. I want each of these types to report as an F# record with its fields in declared order, so that reflection-based serializers, printers and comparers handle them the same way as native F# records.

SimCapacityAnalysis already looks like an F# record structurally. It implements IEquatable, IStructuralEquatable, IComparable<T>, IComparable and IStructuralComparable, and it exposes fourteen read-only properties set by its constructor, from AnalysisId through CapacityStrategy. It lacks the metadata F# reflection uses to identify a record and order its fields. FSharpType.IsRecord looks for CompilationMapping with SourceConstructFlags.RecordType on the type. Field discovery also needs a CompilationMapping(Field, n) on each property. Without that, the type is just an ordinary struct.

I'll add the RecordType mapping to the struct and number each property from 0 to 13 in declaration order. That order should match the constructor parameters, because F# reflection builds instances by passing field values positionally to the constructor. I could write a custom converter for each consumer instead, but that would spread the knowledge around. Annotating the types once fixes every reflection consumer. The two string[] fields, Bottlenecks and RecommendedActions, need nothing special; they are simply fields 10 and 11.

The same treatment applies across the namespace. That covers ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot, FlowKPI, SimDbrSystemState and SimConstraintAnalysis. Each gets its fields numbered in declared order, and the shapes differ: classes, readonly structs, and expression-bodied accessors over internal backing fields. A test should check that FSharpType.IsRecord returns true for each type. It should also check that GetRecordFields returns property names in declared order, and that MakeRecord round-trips an instance so it compares equal to the original.